Exporting a selection to the output personal geodatabase works one way, and copying a whole feature class into a geodatabase works another way, through the geoprocessing tools. Both should create the target feature class, replacing any existing one of that name, and fill it the same way. The copy should not depend on geoprocessing. The existing-name check relies on the workspace supporting IWorkspace2, and it should not. A layer added to the map should show with the layer's own default visibility, not be hidden through a passed-in flag.

Right now export2mdb casts the output workspace to IWorkspace2 and checks whether dsname(eDSN) already exists. If it does, it opens and deletes that feature class. It then creates a new one from pFC.Fields and walks the selection cursor. For each feature it copies every field that is not the OID or geometry field and that exists in the output, sets the shape from ShapeCopy, and stores it. FeatureClass2FeatureClass elsewhere does the same job with the FeatureClassToFeatureClass geoprocessing tool. So there are two copy paths. One depends on geoprocessing, and the other on the IWorkspace2 cast.

I'll move the create-and-copy logic into one shared helper, fc_CopyFeatures, in the utility module. It takes the source class, a cursor, the output workspace and a name. It tries to open and delete the old class, swallowing the error if none exists, so it no longer needs NameExists. export2mdb then gets its cursor from pSelSet.Search and passes it in, and FeatureClass2FeatureClass passes a full search cursor. I'm choosing the open-and-delete try over keeping NameExists so that the existence check no longer relies on the workspace supporting IWorkspace2. CreatePGDBTable gets the same pattern. One catch: swallowing every exception also hides a real failure to delete, such as a lock. In that case CreateFeatureClass fails afterwards with its own error, which is acceptable. I also drop the bVisible assignment where feature and raster layers are added, so new layers keep their default visibility. The callers that still pass bVisible probably need a look.

A test should export a selection twice under the same name. The second run must replace the first, and the row count must equal the selection count. The copied attribute values must match the source, and the shapes must be present. Copying an empty selection should yield an empty class, not an error.